The JSON writer for legend descriptions casts values to object before passing them to EnumJsonConverter<T>.ToJValue, once for the rect appearance and once for the line style's combined pen style. The casts add clutter and probably trigger redundant-cast warnings. Please remove them while keeping the generated JSON exactly as it is.

Two places write an enum-like value: the "geometricFormType" property for a rect appearance and the "style" property for an EditableLineStyle's CombinedPenStyle. Each wraps its argument in an explicit (object) cast before calling EnumJsonConverter<...>.ToJValue. The surrounding code (building a JObject with a "type" property from GetCustomTagType and then WriteTo on the writer) needs no change. I'll drop only the casts and pass appearance and lineStyle.CombinedPenStyle directly. If ToJValue's parameter is object, as the casts suggest, boxing happens implicitly and nothing changes at runtime.

The risk is overload resolution. If ToJValue also has a strongly typed overload, removing the cast could select a different method. I still need to check the declared overloads of ToJValue before relying on this. A test should serialize a RectElementAppearance and an EditableLineStyle and assert that the "type", "geometricFormType" and "style" values match what the current code emits.